The clip context menus and the transition and effect menus are moving to a shared feature service, but the sequence model cannot act as that service yet. They call edit actions in short forms, with only an action, or an action and a parameter, and the model rejects these. They also need to know whether the scrubber currently sits on a given clip, to ask for an asset's information to be shown, to ask for a clip's fade-in or fade-out to be edited, and to get the recently used transitions. Until the model offers all of this, those menus cannot be built or used.

Right now SequenceModel derives only from Model. Its edit-action entry points take an explicit EditActionType: the two-argument DoEditAction forwards to the three-argument form with a null parameter, and CanDoEditAction is used with all three arguments. It keeps ScrubberTime, raises NavigateToDbGuid through OnNavigateToDbGuid with a null check, and has nothing for showing asset info, editing transitions or listing recent transitions. The clip menu code now calls CanDoEditAction(action) and DoEditAction(action, parameter). The one place that spells out a type uses EditActionType.DoIt. So the model has to declare the feature-service interface and supply whatever that interface requires.

I add the short overloads as thin forwards to the existing three-argument methods, defaulting to EditActionType.DoIt with a null parameter where none is given. I could instead make every caller pass DoIt, but the interface probably fixes these signatures. Forwarding also keeps the dispatch in one place, so the derived model's routing does not change. For the new notifications I copy the NavigateToDbGuid pattern: a public event plus an On… method that invokes it only when someone has subscribed. The transition-edit event carries the clip's objects and the fade type. I qualify that type as Braveren.PinnacleServices.Commands.Sequence.TransitionType because the name is probably ambiguous in this file. The recent-transition request is a Func event. When nobody answers it, it returns an empty list rather than null, so menu builders can enumerate without checks. If several handlers subscribe, only the last one's result is used, which is acceptable for a single owner.

IsClipUnderScrubber has to tolerate a missing Sequence, a null track and a clip index at or past GetClipCount, and returns false in each case. Otherwise it checks the half-open span: at or after the clip's GetRecIn and strictly before recIn plus GetDuration. That way the boundary frame shared by two adjacent clips belongs to the later one only. A zero-length clip is never under the scrubber.

Beyond this file, the members of IFeatureService still need a look to confirm that these overloads, the event raisers and the scrubber query cover every one of them. The callers also move to the EditActions and TransitionType member names the service uses (GROUP_AS_PROJECT, IS_GROUP, FadeIn and so on). Someone has to subscribe the new events where the editor wires NavigateToDbGuid today, or the requests will go unanswered.

Tests should pin down the following. Each short overload reaches the full method with DoIt and the given or null parameter. IsClipUnderScrubber is true exactly at recIn, false exactly at recIn plus duration, and false for an out-of-range clip or a missing sequence. OnGetRecentTransitionCollection returns an empty, non-null list when there is no handler. The On… raisers pass their arguments through unchanged and do nothing, without throwing, when there are no subscribers.